The setup code in DrawingController that builds the car, its wheels and the dust, green-patch and soap overlays uses cryptic local names such as Tt, Ttw1, Ttw2, Gt, st, tsrc, tsrc2, tsrw1 and tsrw2. Anyone reading or changing this long method has to trace each name back to where it was created before they know which texture copy or sprite renderer it is. I want these locals to have descriptive names that say what each one holds. Behaviour must not change: same textures, same sprites, same objects, same ordering.

This method sets up the whole scene for the drawing view. It first instantiates copies of five default textures from DefaultTexture.Instance: dust, wheel-one dust, wheel-two dust, green patch and soap. The comment explains why: erasing writes into the copies, so the shared assets stay clean for the next play. It then creates the Car and the two wheel objects, and later a second Car1. Each gets a SpriteRenderer, and a long switch picks a sprite by car_id. Much later, each texture copy is wrapped in a sprite on its overlay object.

The problem is readability. The copies are called Tt, Ttw1, Ttw2, Gt and st, and the renderers are tsrc, tsrc2, tsrw1 and tsrw2. These names, apart from tsrc2, are declared near the top and used again more than a hundred lines down, past the car and wheel switches. At the point of use, Sprite.Create(Gt, ...) or tsrw1.sprite says almost nothing. It is unclear what the abbreviations were meant to stand for. Someone editing the soap or green patch setup would have to scroll back to confirm they have the right texture.

I'll rename the locals to say what they are. The texture copies become dustCopy, wheel1DustCopy, wheel2DustCopy, greenPatchCopy and soapCopy. The "Copy" suffix keeps the Instantiate comment's point visible at the use sites. The renderers become carRenderer, car1Renderer, wheel1Renderer and wheel2Renderer, which match the GameObjects they sit on: Car, Car1, WheelOne and WheelTwo. I'll use "wheel1"/"wheel2" rather than "wheelone" so they read like the existing wheel1 and wheel2 texture variables.

I'm deliberately leaving alone the other odd-looking names in this method, such as carim, carsp, Carim2, Carsp2, wheeloneim and wheelonesp. They are used right next to where they are declared, so they don't carry the same cost. Touching them would widen the change for little gain. I also won't rename fields or the DefaultTexture properties, because other code may reference them and that needs a separate look. Restructuring the repeated overlay setup into a helper is tempting, but that would change behaviour-bearing code and is outside a pure rename.

All of these are method-local variables, so nothing outside this method can depend on them. The edge cases that matter are name collisions and missed references. The new names must not clash with an existing local or field in the class, and I should check that before settling on them. Every use must be updated: each texture copy appears three times in its Sprite.Create call (the texture plus its width and height). Each renderer is used once when its sprite is assigned. The compiler will catch any I miss, since the old names will no longer resolve.

No behaviour should change, so the useful check is that the project still compiles and the scene still builds as before. Each overlay should show its own texture: the dust sprite from the dust copy, the soap sprite from the soap copy, and so on. The car and wheels should keep their sprites for a few car_id values. A quick play-through that erases some dust and then restarts would confirm the defaults are still untouched between plays.